A roadway record does not give its total length, so code working with roadway assets cannot tell how long a roadway is. Features such as placing group members along a roadway between distances in feet need that length. Expose each roadway's length in feet, read-only, alongside its current-version information.

Today the IRoadway interface and the Roadway DataComponent expose AssetKey, IsCurrent and Version, the last two read through Get<T> from the underlying row. Nothing gives the roadway's length. Yet assets along a roadway are described by from and to distances in feet, and the new asset-group items carry FeetFromEntity and FeetToEntity. Callers probably need the total length to check or default those ranges.

I will add a read-only RoadwayLengthInFeet to IRoadway and implement it as Get<double>("RoadwayLengthInFeet"), the same way IsCurrent and Version are read. There is no setter because the length belongs to the roadway record and should not be edited through this component. I still need to confirm that the column exists under that exact name and that it is numeric. If it is null, Get<double> probably returns 0. A test should load a roadway with a known length and check that the property returns it, and should also cover a roadway that has no stored length.